The dockable window containers, such as the debug output pane, still live in the old Process namespace and are public. They also depend on MainViewDocker for their dock side. They should belong to the UI layer and its new docking layout, and they should be internal, so the UI's internals stop leaking into the public surface.

DebugOutputControlDockContent is declared public in Lanmeno.IxnoTo.Process. It imports its control from Lanmeno.IxnoTo.Process.Controls.DebugOutputControl. It says where it docks by overriding DefaultDockSide with MainViewDocker.DockSide.Bottom. The UI code is being reorganised under Lanmeno.IxnoTo.UI, and the docking side enum is moving to Layout.DockingLayout.DockSide. So this class has to follow in the same pass as its siblings: the search, validation, plugin, debug value, solution, output and property dock contents. Doing only some of them would leave mismatched namespaces and DockSide types, which would break the ADockableContent override.

I'm making the class internal because nothing outside the UI assembly should be building dock panes. Because of that, I still need to check that no public member of a public type exposes it, or the build will hit an accessibility error. The control's namespace import changes. ContentId stays "DebugOutputControlDockContent", so saved layouts keep restoring. The default side stays Bottom. A test should confirm that the pane still appears docked at the bottom and restores from an existing layout file.